During import or conversion, rewriting internal brain links crashes whenever a link is malformed or shorter than expected. One bad link aborts processing with an unhandled exception, so the whole conversion fails. Malformed links should instead be skipped with the existing error log, and short host-less links should not throw while their thought id is extracted. The same behaviour is needed in every converter that rewrites these links.

Right now, when a link has a host, the code builds a `Uri` from `BrainLinks.UriPrefix + linkText` and takes `linkBrainId` with `Substring` before the try block. It also slices `thoughtId` out after the catch. So a bad URI or a link that is too short throws outside the handler that is supposed to log the problem and `continue`. In the host-less branch, `linkText.Substring(0, targetBrainId.Length)` throws when the link is shorter than the encoded id. To fix this I move the `host`, `linkBrainId` and `thoughtId` extraction inside the existing try, and I declare `host` and `linkBrainId` as null beforehand. That way the catch can still use them in its log message. I prefer this to adding length checks before each slice, because the catch already handles the log-and-skip policy.

In the host-less branch I clamp the length with `Math.Min`. A short id then fails later in the mapping try block instead of crashing here. I probably should confirm that this try block catches a decode failure. `replacement` is still built after the catch, and only in the success path. The other converters share the same pattern and need the same change. Tests should cover four cases: an unparsable hosted link, a hosted link truncated before or inside the thought id, a short host-less link, and a valid link whose rewrite stays the same.